Assigning an array-backed list to a slice of itself from the binding layer gives wrong results. A negative step always reverses the whole array, and a non-negative step leaves the array unchanged, no matter what start, step and length are. Self-assignment should give the same result as assigning an independent copy of the same items.

Today the slice-assignment routine checks whether the source is the target array (`obj == src`). If it is, it does not enumerate. For `step < 0` it calls `Array.Reverse(obj)` on the whole array. Otherwise it copies every element onto itself, which changes nothing. So start and length are ignored, and only the sign of step is used. That only comes out right when the slice spans the whole array. A partial reversed slice, or an extended slice with a different stride, silently produces the wrong contents. The special case exists so the loop never reads slots it has already overwritten. It mixes up that aliasing worry with the actual semantics.

The simpler fix is to swap `src` for `obj.Clone()` when they alias. I also drop the `else`, so the normal enumerable path, with its length and type checks, runs on the snapshot. A clone of `ImapQuota[]` is still an `IEnumerable<ImapQuota>`, so the cast succeeds. The same pattern exists in the sibling generated files for other element types, and some of them `return 1` early. Those need the same treatment. Tests should cover a reversed sub-slice, a full reversal, and a stepped self-assignment, and compare each result against assigning a separate copy.